Some chart files written by other tools give a series fill colour in HSL form (an hslClr element) rather than as sRGB. When Excel loads such a workbook, that colour is not read back as the fill's colour. Charts opened from these writers should keep their series colours, and a regression test should cover this case.

In the chart-part reader, the handler for an hslClr element reads a CT_HslColor and then stores it on the parent under ElementPropertyIds.CT_SRgbColor_DML, which is the sRGB slot. It then pushes the colour so that nested adjustments attach to it. Whatever later resolves the colour choice probably expects an HSL colour in the CT_Color_hslClr slot. Filing it under the sRGB id either hides it or gives it the wrong type, so the fill comes out wrong. The fix is to store it under CT_Color_hslClr, like the other colour kinds presumably use their own ids. Forcing the value into the sRGB path would mix types, so I won't do that.

For the test I build a clustered column chart with a solid green series fill and save it. In chart1.xml I swap the srgbClr val="008000" for hslClr hue="0" sat="0" lum="0", then reload. The single shape must be a WorksheetChart, its series fill must be a ChartSolidFill, and its colour must equal Color.Black by ARGB. Black is a good choice because zero lightness gives black whatever the hue and saturation, so the expected value does not depend on how HSL units are scaled.